Our Xamarin/.NET Android binding for the dratanex RFID library still uses the "Veldaria" names throughout, but the Java classes it binds are named with the "Ugi" prefix: UgiInventory, UgiTag, UgiEpc, UgiInventoryDelegate and its listener interfaces. With the old names, the runtime probably cannot find those Java types, so inventory callbacks never reach managed code. The inventory delegate interface and its listener bindings should use the Ugi names everywhere, so they match the Java side and the other binding classes being renamed alongside them. App code should refer to the Ugi names from now on.

This file holds two related pieces. The first is the managed delegate interface in PrivoTia, IVeldariaInventoryDelegate, which app code implements. Its methods take VeldariaInventory.InventoryResults, VeldariaEpc, VeldariaTag and VeldariaDetailedPerReadData. The second is the set of listener interfaces in TalviRio, one per callback, such as IVeldariaInventoryDelegateInventoryDidStartListener and IVeldariaInventoryDelegateInventoryFilterListener. Each listener carries Register attributes that name a Java type like com/dratanex/api/VeldariaInventoryDelegate$InventoryFilterListener, give a JNI method signature, and point to a handler getter on an invoker type in the ZalbeBex assembly.

Each of those Register attributes carries the Veldaria name, while the Java classes we bind against use the Ugi prefix. The binding resolves them only at runtime, so a mismatch compiles cleanly and then fails when the class or method lookup runs. UgiInventory, UgiTag and IUgiConfigurationDelegate are being renamed in their own files at the same time. If this file kept the old names, it would refer to managed types that no longer exist.

One alternative is to fix only the Java-facing strings and keep the C# names as Veldaria. That would keep app code unchanged, but the rest of the binding maps each C# name to its Java class name, and the neighbouring classes are moving to Ugi. A mixed scheme would be confusing and would break the type references anyway. So I rename the C# interfaces and the parameter types as well as the Register strings.

The edge cases live in the strings, because the compiler cannot check them. The third Register argument names the invoker type, for example TalviRio.IUgiInventoryDelegateInventoryFilterListenerInvoker. The handler part names a getter, for example GetInventoryFilter_Lcom_dratanex_api_UgiEpc_Handler. Both must match real members exactly, so I still need to check that the invoker classes and their handler methods are renamed to the same spelling. The nested type in the TagFound and SubsequentFinds signatures, UgiInventory$DetailedPerReadData, must keep its "$" form, and the order of tag, count and array must not change. InventoryFilterLowLevel ("([B)Z"), InventoryDidStart and InventoryHistoryInterval use no Veldaria type in their signatures, so only their Java owner and invoker names change. The PrivoTia interface now uses UgiDetailedPerReadData and UgiInventory.InventoryResults; I need to confirm those types exist under those names. The doc comments that still mention Veldaria are prose only and do not affect binding, so I leave them for now.

Beyond this file, the invoker classes, any listener implementors, UgiInventory's setDelegate path (it looks up TalviRio.IVeldariaInventoryDelegate and must move to the Ugi name), and any app code implementing IVeldariaInventoryDelegate all need the new names. A solution-wide search for "Veldaria" in Register strings and type references should find whatever is left.

A test should check, by reflection, that each Register attribute's invoker type name resolves with Type.GetType in ZalbeBex, and that the named handler getter exists on that invoker. On a device or emulator, it should set an implementation through UgiInventory and check that inventoryDidStart, inventoryFilter, inventoryTagFound and inventoryTagSubsequentFinds actually reach managed code with a non-null UgiTag and the expected per-read data array. That proves the JNI class and method lookups succeed.